Tests cannot restart the game and keep what a player saved, because each start wipes stored data. So nobody can check that a car colour chosen in the menu survives a restart. Nor can they check that returning from a race shows the bought car, not car 1.

Right now Commands.Begin calls PlayerPrefs.DeleteAll before loading the menu, so every start is a fresh one and a test cannot quit and come back to its saved state. I will move the wipe into the Play constructor, so each test still starts clean, and let Begin carry on from what is stored. In MenuScene, car 0 starts active, so a test cannot tell whether the menu really restores the chosen car. Making all cars start hidden fixes that. The colour pickers only hold a CurrentColor and never touch the car's material, so I will hook each picker's onValueChanged to paint its material. I will also print the paint in Show.

The tests should pin two things. First, after "quit" and a second Begin, Car2's paint is green. Begin reloads assets, probably making new materials, so the colour must come back from storage. The Paint helper still needs a look in Play. Second, entering a race, leaving through the pause menu and returning leaves Money at 3000, shows Car2 and hides Car1.